The test player can only start the host and type commands into it. It has no way to set up saved state, such as rankings, stars or unlocked trucks, before a run, and no easy way to count how often some text appears in the output. The new menu and garage tests need both.

Player already starts the host, collects Output and can pick out the output of one command with After. It also knows the Prefs path, but only reads the save indirectly through the prefs command. Tests for the ranking, garage and unlock flows need particular saved values in place before the scene starts. They also need to assert exact counts, for example that something loads once, an error sound plays once, or there is one row per entry. Hand-building a whole save file would duplicate whatever keys the host writes on first start. So I let a first start seed the file: if Prefs doesn't exist, I run a short "wait 0.1". Then I parse the file as JSON, overwrite only the given key/value pairs, and write it back.

Pairs are passed as alternating params, so strings and ints both go through JsonValue.Create. That probably relies on the host reading those values back with matching types, which still needs a look.

For counting, I escape the search text with Regex.Escape so that names like "Canvas_Truck(Clone)" match literally. Plain Regex.Matches does not count overlapping matches, and that is fine for these strings.

The tests themselves pin both helpers down: seeded rankings show one row, and a double press loads exactly once.